The mosaic reports view model needs types from the project reports component. Importing that namespace must not break the export flow: when a report is exported before the report status has loaded, it must still request the project reports and export once they arrive.

When an export is requested and `_projectReportStatus` is null, the code sets `_exportOnSuccess` to true, dispatches `ActionsCreator.LoadProjectReports(_projectId)` and returns. Today the simple name `ActionsCreator` resolves through the enclosing namespaces. I am about to add a using for `Mitatix.App.Common.Components.ProjectFinder.Project.ProjectReports`. That namespace probably has its own `ActionsCreator`, so the bare name becomes ambiguous or binds to the wrong class.

I could add a using alias or write `global::` with the full path. I prefer `Components.ActionsCreator`, which is shorter and resolves from the enclosing `Mitatix.App.Common.Components` namespace. I still need to check two things: that this class is really the one that defines `LoadProjectReports`, and that no nearer `Components` namespace catches the lookup first. Any other bare `ActionsCreator` use in this file needs the same look. A test should pin down that exporting with no status loaded dispatches the project-reports load for the right project id and leaves the export pending.